Server code working with a form's DTO has no way to tell whether anything on the form was edited after its data was loaded. It also cannot run validation and get the resulting messages back in one call, and it cannot reach a field by its XPath. That includes a specific row of a collection, such as "DocumentPositions/DocumentPosition[2]". Callers want to skip work when nothing changed, to validate on request, and to reach nested fields by path, all without walking the wrapper tree by hand.

Today the DTO wrapper can tell whether an element exists and can build a DataValidationResult from messages already raised, but nothing records writes. Setters assign element values directly, and collection operations such as Add, Insert, RemoveAt, Clear, Move and WriteRow change the XML without any trace. I am putting a single IsChanged flag on the metadata service, since every wrapper of a form shares it. I am also adding MarkChanged, and loading data resets the flag. Each writing path then calls MarkChanged. The simple-value setter only marks when the formatted text differs or the element has children, so writing the same value back does not count as an edit. The DTO's IsChanged just forwards to the service. I choose this over diffing ModifiedXPaths or comparing the XML snapshots because it is cheap and also covers collection reordering.

DoValidate is thin: it calls Validate, then GetDataValidationResult. The operationArgs parameter is unused for now.

GetFieldByPath first strips this DTO's own XPath prefix. It tries that literally, then again after DataAndUIMetadataWrapper.Normalize, so both absolute and relative paths work. It then walks the segments. A complex wrapper resolves by the field name without its index. A collection matches only its ItemName, and only when ItemType is known. It builds a fresh item wrapper bound at the 1-based index taken from GetElementIndex, with Parent set to the collection. An index outside Count, or a segment that cannot be resolved, returns null rather than throwing.

Tests should check the following. IsChanged is false after loading data. It becomes true after a real edit and after each collection operation. It stays false when a field is written with its existing value. GetFieldByPath resolves absolute paths, relative paths and indexed item paths, and returns null for an index of 0, an index past the end, and unknown names.